The `calculateMinMax` method on the linear and ordinal axis scale policy interfaces only takes the data min and max. A caller cannot pass custom axis bounds, and the linear one cannot ask to keep the actual data min or max, without going through a separate method. I want `calculateMinMax` to accept these optionally, so callers that already know the custom bounds can do it in one call while existing two-argument calls keep working.

Right now `ILinearAxisScalePolicy.calculateMinMax` and `IOrdinalAxisScalePolicy.calculateMinMax` take only two nullable doubles, the data min and max. Custom bounds go only to `calculateCustomMinMax`, which is a separate call. The doc comment near the linear interface says the two bool flags belong only to the linear policy, and that the log and ordinal variants take just the four nullable bounds. I keep that split in the new signatures.

I widen both signatures with trailing optional parameters. `customMin` and `customMax` are nullable doubles defaulting to `default`, which means null. The linear interface also gets `useActualMin` and `useActualMax`, both defaulting to false. Because the parameters are optional, existing calls that pass only min and max still compile. I prefer this to adding a new overload: it keeps one entry point per interface, and the defaults mark "no custom bound" the same way the nullable bounds already do for empty data.

Every implementation of these interfaces has to change its method to the new parameter list. The defaults must match the interface, or calls through the concrete type will behave differently from calls through the interface. The log policy's `calculateMinMax` probably needs a look too, for consistency. With all extra arguments left at their defaults, the result should be the same as the old two-argument behaviour; I want implementations to keep that, but it needs checking.

Tests should cover the following:
- A two-argument call gives the same result as before.
- Passing custom bounds agrees with what `calculateCustomMinMax` returns for the same inputs.
- Null data bounds, such as an empty series, together with custom bounds.
- The `useActualMin` and `useActualMax` flags on the linear policy.